Three pages each hand-roll the same check for whether any of the user's security groups grants a Delete override on a specific item. These are the reports grid, the MDT roles page and the software list. The copies have drifted in shape, so changing how instance overrides are evaluated means hunting down every loop. There should be one shared way for pages to ask this question, and all three places should give the same answers as today.

In the reports grid, the "delete" command allows deletion when the user is a system admin, holds the class delete permission on "reports", or passes the private HasInstanceDeletePermission. That helper loops over GlobalSettings.UserSecurityGroups(), fetches a SecurityInstancePermissionItem for the reports class, the report id as a string, and each group. It returns true if any item has the delete bit set. The MDT roles page repeats this loop inline by setting a mayDelete flag. The list page repeats it inside its ownership check. The logic is identical, but it is tied to delete and copied per page.

I'll put a public HasInstancePermission(classId, instanceId, permType) on the shared page base, next to HasClassPermission, and call it from all three places. I'm choosing that over keeping a private helper per page, because the class varies by caller. Instance ids stay strings, matching the existing GetItem calls. In the reports handler I'll look up the "reports" class id once and reuse it for both the class and instance checks. The ordering of short-circuits stays the same: null report, then admin, then class, then instance. A test should confirm these cases. A group with only a non-delete override is denied. Any single group carrying the delete bit allows deletion. A user with no groups falls through to false.